The 3D theme wrappers, starting with the simple theme class, still call the old native bridge for creating a theme, reading the cursor type, and getting or setting the info and geometry type. They need to use the current native entry points. A standalone theme's native object also needs a clear release rule. It should be freed only while the wrapper owns it, and never after a theme collection has taken it over through Append. This matters because freeing it at the wrong moment either leaks the theme or frees one that the collection still holds.

Today every native call in this wrapper goes through GeoBridge. That covers G3DTHEME_CreateSimpleTheme in the constructor, G3DTHEME_OnGetSetCursorType, G3DTHEME_SetGeomType, G3DTHEME_SetInfo, G3DTHEME_GetInfo and G3DTHEME_GetGeomType. The unique theme wrapper, the Themes3D collection and the overlay element are being moved to Module1 for their own native calls and for the string helpers. I am switching this class over too, so that every theme wrapper binds to one native surface. Each call keeps its arguments and its null guard on m_native_inner, so the behaviour should stay the same apart from which entry point is used.

The ownership rule comes from Themes3D.Append. After a successful G3DTHS_Append it clears m_isFree on the theme, because the collection now owns the native object. So the wrapper may only delete its native theme while m_isFree is still set and m_native_inner is non-null. I am adding a small private helper that does exactly that through Module1.delete. Afterwards it nulls both m_native_inner and m_native, so a second release does nothing. Because both pointers become null, later property calls fall into the existing paths that return -1 or null.

I am not deleting the pointer unconditionally. Doing that would free themes that Themes3D still holds. The wrappers that Themes3D builds around its own themes through the IntPtr constructor must also never free them. I still need to confirm that the IntPtr constructor leaves m_isFree false. I also still need to check that Dispose routes its native cleanup through this helper. The unique theme wrapper gets the same helper so that both classes behave the same way.

There are edge cases to cover. A failed create leaves null pointers, and the helper must simply skip it. Disposing twice must not double-free. Tests should pin down three things. First, a standalone theme frees its native object once, and later SetInfo and GetInfo calls return -1 and null. Second, after a successful Append, disposing the wrapper leaves the collection's theme count and that theme intact. Third, a failed create can be disposed without error.